In this unsorted class-allocation routine, the arrays holding the split students are called `man` and `wam`. `wam` is unclear, and neither name reads as a collection. Give them names that plainly say "the boys" and "the girls", so the dealing loops are easy to follow. Behaviour must not change.

The routine selects students with STUXB = 0 into `man` and STUXB = 1 into `wam`. Neither call passes a sort argument, so each array keeps whatever order the table returns. Each array then gets its own foreach that writes rand[classPos] into BJ. Boys start with flag true and move upward through the positions. Girls start with flag false and mirror that order. `wam` tells a reader nothing, and singular names for arrays make the loops read oddly. The sibling routines are being renamed to `boys` and `girls` at the same time, and matching them keeps the allocation code consistent.

The change is a pure rename of local variables. The Select filters, the classPos and flag handling, and the BJ assignments all stay as they are. Only the two declarations and the two foreach headers need editing, since the arrays are probably not used anywhere else in the method. A test can pin the unchanged outcome: with a fixed GetRandom result, every student's BJ value should be the same before and after the rename.